The scale animations in the control in Evtavo.Controls do nothing visible. When the storyboards start, the content should grow and shrink along both axes. Instead, the animations point at property names that do not exist on the content's transform. Both animation paths need to target the transform's real horizontal and vertical scale properties so the effect actually plays.

There are two methods that each build a Storyboard with two DoubleAnimations. Both animations target ContentTransform through Storyboard.SetTarget. The property paths they use are "sScale_X" and "sScale_Y". Those strings are unclear names and do not match anything a scale transform exposes. If ContentTransform is a ScaleTransform or CompositeTransform, as seems likely, the properties it has are ScaleX and ScaleY. With the wrong paths, the storyboard either fails to resolve the property when Begin is called or silently animates nothing, depending on the platform. Either way the content never scales. The fix is to use "ScaleX" and "ScaleY" in all four SetTargetProperty calls.

I keep the string-based SetTargetProperty form the code already uses rather than switching to a PropertyPath object. The overload takes a string path, so only the names are wrong. I still need to confirm what type ContentTransform is declared as, since the names only work if it exposes ScaleX and ScaleY. A test should start each storyboard, let it complete, and check that ContentTransform's ScaleX and ScaleY equal the animations' To values, with no exception from Begin.